On enum types, the "#eq" operator says its result is the enum type itself, while "#ne" and "#lt" correctly say boolean. Comparisons therefore type wrongly. Enum values also cannot be restored from stored data as other types can. Both should work.

Right now the enum type's BinaryOperators list builds "#eq" with the enum type (this) as its result type. "#ne" and "#lt" pass BooleanType.Instance there, so equality is the odd one out. That looks like a plain slip: an equality test on two enum values should yield a boolean. Fixing it is only a matter of giving "#eq" the same result type as its siblings. Its operand types stay as the enum type.

The enum type also lacks an override of CreateValue(DataDeserializationContext). The other types in this namespace, such as AioV0Type, AnthroJointType and AnthroConfigType, do have one: they build a fresh value and call Deserialize on it. I'll follow that pattern but build the value through the existing CreateValue() instead of a concrete constructor. That way the default enum value and its setup stay in one place, and Deserialize then reads the stored constant into it. Whether the enum value's Deserialize reads exactly what the serializer writes still needs a look. Tests should check that "#eq" returns BooleanType.Instance, and that an enum value comes back the same after a serialize/deserialize round trip.